The nested wrapper types for the emote-update lambda job in SelectAbilityMenuMapper cannot be used from managed code. The outer display-class value type and its LambdaParameterValueProviders value type never resolve their native IL2CPP class. They also cannot be constructed from an existing native pointer, and the provider's two parameter fields, for zalnoRenData and prefabGuid, have no field handles. Anyone inspecting or marshalling these job structs gets nothing usable. They should bind to the runtime the same way other generated wrappers in the UI namespace already do.

Right now `__c__DisplayClass_UpdateEmotes_LambdaJob0` and its nested `LambdaParameterValueProviders` are bare partial class shells deriving from `Il2CppSystem.ValueType`. Neither has a static constructor, so `Il2CppClassPointerStore<T>.NativeClassPtr` is never populated for them. Neither has an `IntPtr` constructor, so the interop layer can't wrap a native instance. The nested `Runtimes` struct hangs off `LambdaParameterValueProviders`, and any lookup of its own nested type would probably start from the parent's class pointer. An unset parent pointer therefore breaks the whole chain.

I'll follow the pattern the sibling wrappers use, such as the CharacterHUDBinderSystem lambda jobs and the new `__c__DisplayClass25_0`. The outer type's static constructor resolves the class with `IL2CPP.GetIl2CppNestedType` against `SelectAbilityMenuMapper`'s class pointer, using the native name `<>c__DisplayClass_UpdateEmotes_LambdaJob0` with the angle-bracket prefix. Then it calls `il2cpp_runtime_class_init`. The provider type does the same against the outer type's pointer, under the name "LambdaParameterValueProviders". It also caches `NativeFieldInfoPtr_forParameter_zalnoRenData` and `NativeFieldInfoPtr_forParameter_prefabGuid` via `GetIl2CppField`. The field names must match the native ones exactly, or the lookup probably yields a null pointer that fails only at access time. A purely lazy lookup on first field access would diverge from every other wrapper here, so I keep it in the static constructor. The field types probably involve `PrefabGUID`, so I add `using Stunlock.Core`.

Ordering matters. The nested type's static constructor reads the outer type's pointer, so it depends on the outer static constructor having run first. Touching `Il2CppClassPointerStore<Outer>` generically triggers that constructor through the store's own static constructor, so this dependency is already met. A test should check that both class pointers resolve to non-zero values and that both field info pointers are non-zero. It should also check that constructing each type from a native pointer round-trips. The `Runtimes` nested type may need the same treatment; I'll check it next.